The keypad programming report's "print cover page" checkbox is not independent of the other reports. Turning the cover page on or off here also turns it on or off for the other reports, and the reverse happens too. Each report should keep its own cover-page choice in the shared preference, so users can set it per report without changing the others by accident.

Right now the keypad report's `PrintCoverPage` property tests, sets and clears the generic `PrintCoverPageUserOptions.PrintCoverPage` flag in `SelectedPrintCoverPageUserOption`. The setter uses OR to set that bit and AND with its complement to clear it. That preserves every other bit, but the bit itself is the same one that other report view models use, so they all end up reading and writing one shared value. The bitmask already has report-specific members such as `KeypadProgramming`, `FixtureAssumptions`, `Engraving` and `BillOfMaterial`. The fix is to point each report at its own member. I'm keeping the read-modify-write pattern rather than assigning the value outright, because an outright assignment would wipe out the other reports' choices. For this file that means switching the getter, the OR and the AND-NOT to `KeypadProgramming`. The same edit is needed in the fixture assumptions, engraving and bill-of-material view models.

One edge case: a stored preference that has only the old generic bit set will probably read as "off" for the keypad report after this change. Whether existing values need a migration still needs a look. A test should check three things. Toggling the keypad cover page on and off changes only the `KeypadProgramming` bit. Other bits already in the preference survive both operations. Toggling another report's cover page does not change the keypad report's `PrintCoverPage`. It should also confirm that the property-changed notification still fires only when the value actually changes.